Deleting an extended slice with a positive step from a wrapped Aspose.Email Task list removes the wrong items or runs past the end, because later items shift down after each removal. Callers should be able to pass the step as they would for a Python slice.

MpRemoveItems removes items one at a time with RemoveAt, starting at start and adding step after each removal. Every RemoveAt shifts the later elements down by one, and the doc comment says the caller has to allow for that in the start and step it passes. If the caller passes an ordinary slice step, say 2, the loop skips an item it should remove and can end up indexing past the shrunk list. For a positive step, each removal has already moved the next target one position closer, so the index should advance by step - 1. With a step of 1 the index then stays put, which is correct for removing a contiguous run.

A negative step walks backwards, so removals never shift the items still to be removed. I leave that path as it is. I also correct the doc comment so it describes the new behaviour.

I doubt this is the only generated MpRemoveItems. Other element types probably have the same loop and need the same fix. The Python-side caller also needs a look, in case it already pre-adjusts the step, because then the shift would be compensated twice. Tests should delete slices with steps of 1, 2 and 3, and with -1 and -2, and compare the resulting list with what a Python list gives for the same deletion.